A defeated boss is removed from its room, but in the same tick it still looks for nearby venturers and can start a battle. A living boss also opens a new battle with a neighbouring venturer every tick, even one already fighting it. Bosses should start one fight per venturer, and none once dead.

In the boss pass of the controller loop, when boss.Hp drops to 0 the code calls GetRoomBoss(i, l).Remove(). It then falls through to the EXP handling and to the search for nearby venturers. So a removed boss can still call BattleAction.Add in the same pass. The search also only checks IsBossAround and Hp > 0. A venturer standing next to the boss therefore gets a fresh battle entry on every Move, duplicating the fight already in progress.

I'll add a continue right after Remove() so a dead boss skips the rest of the iteration. That drops the EXP step as well, which probably still needs a look. In the venturer search I'll also skip anyone whose IsBattle is already set. That is cheaper than scanning BattleAction for an existing pair. It does mean IsBattle must be set reliably wherever battles start.

Tests should pin down three things. Two Move calls with a venturer adjacent to the boss leave exactly one battle action. A boss at 0 Hp is no longer IsAppear after Move. Such a boss creates no battle action.